In the console harness, any command that takes free text after its leading words collapses runs of spaces into one. A drawn button label typed with double spaces arrives altered. The trailing text should reach the handler exactly as typed, apart from trimming the line's ends.

Today the loop trims each line and splits it on spaces with RemoveEmptyEntries. It passes only the word array to Run. Inside Run, rest(from) rebuilds the tail with string.Join(' ', w.Skip(from)). The original spacing is gone once the split happens, so a label such as "A  B" comes back as "A B". No join can get it back. The words alone are not enough, so I will keep the trimmed line as text and pass it into Run next to w.

rest then walks the leading words. For each of the first from words, it cuts that word's length off the front and trims the leading spaces that follow. Since w comes from the same trimmed string, split only on ' ', each word sits exactly at the front at each step. Whatever is left is the tail with its inner spacing intact. Tabs are not separators in the split, so they stay part of a word, as before. The quit check and the w-based cases keep working as they do now. A test should run a label containing consecutive spaces through the harness and check that it reaches the handler unchanged.